The family feature is only lightly covered: tests check the family icon, searching by id and war sign-up, but nothing covers what a player sees and does inside their own family. That includes the member list with leader actions (accept, kick, promote), the level rules, family chat, warehouse donations and removal, opening another family from the war list, and a member's profile with its gift windows. Those paths should be pinned down now so regressions show up. Where the harness cannot run them yet, they should be recorded as skipped with the reason. Separately, the search-by-id test should state the "no family yet" reply as a single server push rather than a canned answer to every request.

Each session in this fixture is scripted with "on X/Y -> X/Y body" rules. The search-by-id test currently answers every 30/1 request with a family id of 0, which stands for "you have no family". The trouble is that submitting the search in UIFamily/obj_find probably sends a 30/1 request too. If so, that request also matches the rule and gets back familyId 0 while the test means it to get Lions via a push. I want the initial state delivered exactly once. So I drop the rule, open the icon, wait one tick, and push 30/1 {"type":1,"familyId":0} on the lobby channel myself. After one more tick the test types 12345 and submits as before. The 30/2 "created" rule stays, and so do the later push of Lions and the assertions. The only change is the order and source of the first reply.

The larger need is coverage of the own-family screens. I'll add an OwnFamily script. It logs in as Ann (uid 7, familyId 5) and answers 30/3 with family Tigers: Ann as leader, Bob as zhiwei 4, Cat as a pending applicant, one chat line, and an onlines list of 80. The member list is where most actions start, so I also name Bob's row path. From that I want one test per flow. The first covers the member screen: the count label "成员(2/30)", the leader title, the online sprite, and the 30/3 request carrying familyId 5. The same test checks that the level-rules alert shows the 30/13 text, that accepting Cat on panel3 adds a third row, and that accepting, kicking (after the UITipsTwoButs confirm with Bob's name) and promoting send 30/11 types in the order 1, 3, 4. A second test covers chat: the "hello" sent over 30/7 shows up when the tab is reopened. A third pushes 30/26 so UIFamilyCangKu shows 500 beans. It then donates 400, expects jifen 900 from the 30/14 reply, and pushes a 30/11 removal of uid 7, after which no UIFamily root should remain.

The last three start elsewhere. One opens a family from the UIFamilyZhan war list. There UIFamily should show the other family's qianming, and asking to join should send 30/4 with familyId 6. Another opens Bob's profile from his row. It expects the win rate "胜率:75%" from 3 wins and 1 loss, the VIP texture path, the online sprite and remaining count, and then the 20/20, 20/1 type 11, 10/13 and 10/15 requests from the buttons. The final one sends gold, likes and eggs through UISongGold, UISongZan and UISongDan, and checks the 20/11 and 20/12 payloads in order.

These can't pass yet. The harness's rule 4 fills fields by finding an object of the right type up the hierarchy, and nothing up the chain holds the project's own TextureObj. So HeadObj.spx_vip, UISeeOther.tex_infobg and Family.xiaoYao stay null, and their init methods throw. Fixing the harness is a separate job. Rather than leave these flows undocumented, I'll mark the tests with Skip and give a reason naming those fields. A shared constant keeps the reason identical across all six, so they are easy to find and re-enable once the fields get their child.

The edge cases are mostly about ordering. Several UI calls fire requests in one Run, so the assertions read Received lists by index and compare them as arrays or lists of values, not by count alone. The removal test checks EngineHost.Roots for the absence of UIFamily, because a null Show would not prove the window was destroyed.

The only other change this file needs is a using for System.Collections.Generic, for the List conversions. The message body types (Msg_30_3, Msg_20_12 and so on) and their field names come from the game namespace. I still need to check that each field I read, such as buttype, paytype and showGet, really exists with the names and types I assume.